ListPopup sizes its views with the bare names WrapContent and Fill, which are probably inherited from a base class. The layout size values should come from one shared, explicitly named set, so the popup reads the same as the rest of the UI code and keeps building once the old names go.

Right now ListPopup sets the outer vertical LinearLayout, the horizontal _popupLayout and PopupListView to WrapContent on both axes. The header label's width is set to Fill. These are unqualified names, so they probably resolve to members the popup or view types inherit. That ties the meaning of a size sentinel to the inheritance chain. It also leaves it unclear where the value is defined. I am moving the layout size values to a single qualified home. I will write LayoutSize.Content for the content-sized cases and LayoutSize.Fill for the header. I prefer this over raw numbers like the -1 that OptionsDialog assigns, because the named form states the intent.

The key point is that this swap must not change behaviour. I still need to confirm that LayoutSize.Content and LayoutSize.Fill carry the same values the old names did. The other properties in these initializers, such as MaxHeight 450, MinWidth 280, the backgrounds and the padding, stay as they are. A test should check that the popup still sizes to its list and caps its height at 450. It should also check that the header still stretches across the full width. Every other use of WrapContent and Fill in the project needs the same look.